When the tutorial unlocks the build menu tabs, the shop tab is skipped and stays non-interactable, so players cannot open the shop after the tutorial. The shop tab should become usable like the other tabs, whichever kind of clickable component it carries.

Right now the loop over the children of BuildMenu's "TabLayout" skips the child named "ShopTab" entirely and only sets Toggle.interactable to true on the other tabs. So whatever locked the shop tab earlier stays locked, and the shop is unreachable after the tutorial. I can't just drop the skip and let the shop tab fall through to the generic line. That line calls GetComponent<Toggle>() with no check, and the shop tab may carry a TitanButton instead of a Toggle, or both. With no Toggle on it, that line would throw a null reference.

So I'm keeping the special case for ShopTab but making it do real work. I look up TitanButton and Toggle separately, null-check each, and set interactable on whichever is present before continuing. The other tabs keep their current handling. A test should cover a shop tab with only a TitanButton, only a Toggle, and both, and each case should end up interactable without throwing.